The private field holding an opening's bounding nodes in ZoneOpening is misspelled as m_boundignNodes. This makes the code harder to read and search. Elsewhere in the panel-creation code, some names also mislead: counter fields carry an "s" prefix and some loop variables are badly named. The names should be corrected everywhere without changing any behaviour.

ZoneOpening keeps the caller's list in m_boundignNodes. NodesOfOpening builds a fresh list from that field on every access, so a null list only fails when it is read. The misspelling does nothing at runtime, but anyone searching for "bounding" misses it. I'm fixing the spelling in the declaration, the constructor assignment and the property body. The field is private, so nothing outside the class should refer to it. Storing the caller's list by reference and throwing lazily on null both stay as they are, as the doc comments say.

I'm doing the same cleanup in the neighbouring classes. The "s" in m_sEdgeId and m_sOpeningId suggests statics, but these are per-instance counters. Only m_sEdgePrefix and m_sOpeningPrefix should keep it. In the vertex-star loop, "edge" becomes "vertexStar", and the area query variable gets a shorter name. No test needs to change. The existing tests should still pass, including the one that expects the first edge id to be "ZE1".